The helper that runs an external command and returns its output can hang. It reads all of standard error before touching standard output, so a command that writes a lot to stdout stalls once that pipe buffer fills. It should finish reliably regardless of output size, and still report errors.

Right now the method starts the process with both streams redirected and calls StandardError.ReadToEnd first, then StandardOutput.ReadToEnd. If the child writes enough to stdout to fill the pipe, it blocks on write. It never closes stderr, so our ReadToEnd on stderr never returns, and we deadlock. The existing comment already admits this. The Process object is also never disposed.

I'll start ReadToEndAsync on StandardOutput before the blocking stderr read, so stdout drains concurrently. Then I'll take its Result afterward. That keeps the current flow: stderr is checked first and throws if non-empty, otherwise the output string is returned. I prefer this over the event-based OutputDataReceived approach because it's a small change and keeps the returned text exact. I'll wrap the process in a using declaration so it gets disposed. That includes the throw path, where the pending read is simply abandoned. A test should run a command that prints far more than a pipe buffer to stdout and check that it returns with the full text, and another should check that stderr output still raises.